The string, table and NGUI helpers live in one static class, `Lumi`. Older scripts, including the story scene, still call them through the name `Prisalin`. Having two names for the same helpers makes the code harder to search and review. It also confuses newcomers, and the helper's doc comment has to explain the split.

I want every caller, the story scene in particular, to use `Lumi` directly. That leaves one obvious name for these helpers everywhere. Game behaviour must not change: debug-only UI, choice colours, hint and choice index parsing, and popup labels all keep working exactly as now.

The story scene reaches the shared helpers through `Prisalin` in several places. `SetSkipBtn` calls `Prisalin.IsDebugBuild()` to decide whether to show `skipBtn`. The error path calls the same check so that it only shows the "Line : " toast with `curDialogIdx` in debug builds. The choice setup resets each choice sprite with `Prisalin.HexToColor("ffffff")`, and tints the hinted choice (`FP[i] == 15`) with `"4DA2DDFF"`. The date-clear branch fills `puGetGacha_lbl0` and `puGetGacha_lbl1` through `Prisalin.SetTextUILabel`. The hint and choice click handlers parse indices with `Prisalin.StringRemove0UptoWord` after "itemHint" and "choiceDate".

The helper class itself is declared as `Lumi` in the `FenbeNia` namespace. Its summary notes that older files reach it as `Prisalin`. So the problem is not a bug in behaviour. It is two names for one set of helpers, which splits searches and confuses anyone reading the code.

The fix I want is the plain one: point every call site at `Lumi`. I don't want to keep both names or add another forwarding layer. The same old name also appears in the lobby scene, `DialogManager`, the string, tutorial and story table constructors, and one `Awake` in `FenbeNia`. So I'll move all of those in the same pass rather than leave a mixed state. The `StoryTable` doc comment mentions `Prisalin.InitTableStringProperty`, so it should name `Lumi` too. The note in the `Lumi` summary about older files then becomes untrue, so I'll trim it. How `Prisalin` itself is defined, and whether it can be deleted once nothing references it, I still need to check. That is a follow-up, not part of this rename.

Each rename is one-for-one: same method, same arguments, same string literals. That means `IsDebugBuild`, `HexToColor`, `SetTextUILabel`, `StringRemove0UptoWord`, `TweenResetStart`, `GetRndValue`, `SetSpriteNameUISprite`, `SetNormalSpriteUIButton` and the generic `InitTableStringProperty<T>`. Nothing about control flow changes. The debug-only skip button and toast stay gated on the same check. The error is still rethrown after the toast, per the existing comment. The colour hex strings and the "itemHint"/"choiceDate" prefixes stay exactly as written.

The one real risk is name resolution. `Lumi` lives in `FenbeNia`, and `Scene_story` and `Scene_lobby` are not visibly inside that namespace. I need to confirm those files already import `FenbeNia`, or otherwise resolve `Lumi`, before relying on the bare name. The same goes for the `XMLTable` table classes. If any file only resolved `Prisalin` through some alias, that file needs an import, not just a rename. I'll also grep for remaining `Prisalin` references, including in comments, so no stragglers are left that would fail once the old name goes.

For verification, the main check is that the project compiles with no references to the old name. Behaviourally, a debug build should still show the skip button, and a release build should hide it. The choice list should render white by default, with the hinted choice tinted blue when the hint item is owned. Clicking a hint item should open `Panel_puBuyHint` for the index parsed from the parent's name. Clicking a choice should set `lastChoiceIdx` from the object name. The date-clear gacha popup should show both labels with the reward value. The lobby episode button and its voice picking should look and behave as before. Since this is a pure rename, any difference in these would point to a resolution mistake rather than logic.